In the Wall level, a coin that wraps around to the other side of the screen is counted as collected. The wrap spawns a copy at the opposite edge and then destroys the original, and that destroy awards the player a coin. Wrapping should move the coin without changing the coin total. Only real pickups should add to the count.

Coin's OnDestroy increments currentCoins on the Character's Armature whenever it runs in the "Wall" level and no level is loading. The wrap logic instantiates a coin at a mirrored x position, or at 300 if the coin is not past either ±100 bound, copies the name, and then calls Destroy on the current object. So every wrap goes through the same OnDestroy path as a collection and the player gains a coin. The destroy site knows why the coin is going away, so I'll set a private relocated flag just before Destroy and have OnDestroy skip the increment when the flag is set. The copy is a new instance, so the flag should start false on it and its own later pickup should still count, but I'll check that. I'd rather do this than stop destroying and simply move the transform, because the existing clone-and-destroy wrap may rely on a fresh instance (for example the counter and alpha state), and I don't want to change that.

A test should check three things in the Wall scene. Wrapping a coin leaves currentCoins unchanged. Collecting either the original or the relocated copy adds exactly one. Unloading the level still adds nothing.